The quick match test only goes through the settings and uniform popups without choosing anything, because the stadium items used to need a Toggle on their placeholder prefab. It never checks that a chosen weather or uniform reaches the manager or the match. It also plays a single game, so a rematch from the result screen is never tried. The test should pick the second weather and my team's second uniform and check that both carry into the match. It should then play a rematch in the same session and check that both games are recorded.

Today the test opens the quick match prepare screen, calls `onClickApply` on the settings popup, then `onClickUniform` and the uniform popup's `onClickApply`, and goes straight on to the watched game. Nothing is chosen, so it proves only that the popups close. The command harness finds a screen's handlers by public methods whose names start with "On", and that check is case-sensitive. So the lowercase `onClick...` handlers on these quick match screens cannot be reached from the harness at all. I will rename the handlers the flow needs to the `On...` form: `OnClickOption`, `OnSelectWeather`, `OnClickApply`, `OnClickUniform`, the uniform item's `OnToggle`, `OnClickRematch` and `OnClickPlay`. The test then drives the same entry points a harness script would. `onClickRecord` and `onClickStatistics` stay as the test already calls them.

The uniform items are toggles, and a handler that wants the toggle component cannot be reached with the harness's bool/int parameter rule. So I am widening `Handlers` to accept one parameter of any `Component` type. `Handle` then resolves that component from the clicked object, or from a child path given after the handler name. While I am in the harness, I will print the whole exception instead of just `.Message`, since a bare message from deep inside a screen is hard to trace. I will also read the toggle through `GetComponent(typeof(Toggle)) is Toggle` when dumping state. I could add test-only setters on the manager instead, but that would skip the popups' own logic, which is the thing that needs covering.

The test should pin down the results, not just the clicks. After selecting weather index 1 and applying, `mgr.weatherOptionTID` should be 2. For the uniform, I take the second `QuickMatchUniformItemUI` under the popup and toggle it on. After apply, `mgr.myTeam.uniformTID` should equal `ItemTBL.GetData(uniform.itemTID).itemEffectValue`, so the test compares against the table and not a hard-coded number. Once the match loads, the user team's `teamUniformTID` should match that uniform too. That proves the choice crosses into the match data, not just the popup's state.

For the rematch, the awkward part is timing. After the second game ends, I wait for the scene to be a `QuickMatchScene` again. I also wait until the `R_QUICKMATCH_AI_MATCH_END` packet is no longer locked, so the record is written before I look at it. The scene object is new, so I read it again from `AppScene.scene`. Then I open the record and wait until the first team's `lstHistory` has more than one entry. Finally I assert that it has exactly 2, which catches a duplicated or dropped record.